The menu tests leave two flows unchecked. One is the extra stage reached after collecting all four cards: its story box, the pause during the story, and the start of stage 17. The other is quitting: Salir should save progress, show the credits, and exit on confirmation. Regressions in either could go unnoticed, so both need coverage.

The menu tests already drive the game through the Game harness: they set prefs through constructor arguments, press buttons by label, wait, and then check interfaz.niveltemp and what is on screen. Two paths have no test. In the first, all four cards (carta0 to carta3 set to 1) make "Jugar extra" available. That should show the "Cuidate de la ira de Mah-Trakka" story box with Time.timeScale at 0. Pressing "Siguiente" should then start stage 17, with the pause button visible and timeScale at 1.4. In the second, "Salir" should only appear after some delay once the player goes back with "Volver". I check that it is hidden right away, then wait and press it.

I am writing these as end-to-end tests through the harness rather than calling interfaz methods directly, because that matches how the neighbouring tests are built and covers the timing. The quit test should check three things: the saved "tiempo18" pref reads "0", the creditos texture is on screen, and Engine.quitted is true after "Salir de verdad". The wait lengths are copied from the existing tests and probably need to stay that way.